The screen's 模版 (template) button has no test covering it. When a menu has more than one report template, clicking 模版 should list that menu's templates in order. Double-clicking one should make it the screen's active template, so the title and the rows shown after 刷新 come from the chosen template and not the default one. A test should pin this behaviour down so it does not regress unnoticed.

The existing tests in this class open a screen for menu 40 with Open, drive the toolbar through Host.Tool, and read the grid with Rows. None of them cover picking a template. To exercise that I set up two templates, 本月收入 on account 4991 and 其他 on 1991. I clear isdefault on 其他 through Scalar so the screen starts on 本月收入, and switching is then observable. The 模版 button opens a modal FMBPCdtMouldListForm, so the test has to act on it while it is showing. I queue the work with h.Then and BeginInvoke before pressing the tool, so it runs inside the dialog's message loop.

Inside the dialog I first check that lsvOwnerMain lists both templates by text, in order. I then select the second item. The handler listens for a double-click, and I can't raise that directly, so I call the protected OnMouseDoubleClick through reflection with a point inside the item's Bounds. The selection alone might not be what the handler reads, which is why the click lands on the item itself. After the dialog closes, the test checks that lblTitle reads 其他, and that after 刷新 the grid holds only "1991 600", which shows the data came from the new template. The finally block calls Clean so the fixture templates don't leak into other tests.